The after-sales tests are weak in three places. The complaint test uses a bare project id, so the customer-contact dropdown only ever offers "0" and the saved contact is never checked. The summary tests find records by walking detail pages from id 1 until one shows the text. The activity-fields dialog test posts with no activity at all. These tests should work on real projects and find records through the links on the project detail page. They should prove that a chosen contact round-trips and that the dialog's dropdown and write-back reflect an actual activity.

Right now the complaint test opens ProjectComplainEdit for a pid from Pid() and asserts that dpdCustomerUserCode is "0". That is all a project without a customer can offer. The saved and reopened forms can only ever show "0" for the contact, so the customer-contact path is never really exercised. The summary tests and the complaint test get record ids from FindId. That helper loops from id 1 upward, fetching the detail page until one contains the text. Its comment says this relies on records being numbered from 1 and never deleted. That assumption is fragile, and the loop gets slower as the database fills and never ends if the text is missing.

Other test classes already have better building blocks. CustomerSupplierTests has AddCustomer and AddContact. ProjectTests has NewProject, which takes a customer, and Id, which reads the record id from the project detail page's link to the named record. These are private today, so I'll make them internal and use them here instead of FindId. Once nothing calls FindId, I'll delete it. I'll also make AddToDo internal, because ProjectTests is extending its detail-page check to list to-dos alongside quotes, receivables, complaints and summaries. Those checks only hold if the records actually attach to the project, so using real projects in these tests stays consistent with that.

For the complaint, I'll create a customer, add a contact to it, and create a project for that customer. On the add page I'll read the contact's option value from the HTML by its unique name. I'll assert the dropdown offers exactly "0" and that value, in that order. I'll submit with that contact selected, then expect both the edit and detail pages to show the contact id instead of "0". The other expected fields stay as they are. The test name should now say the complaint goes to a contact of the project's customer.

The summary-ordering test compares ids. ProjectTests.Id returns a string, so I'll parse both ids as ints before comparing, otherwise the comparison would not compile. For the first summary, the record name carries the "改" suffix the modify appends. The ordering claim itself stays the same: the modify hits the first summary and leaves the second.

The activity-fields dialog test currently opens ToDoEditDropdownList with count=-1 and only checks that saving writes back an empty choice. I'll add a real activity with ExhibitionAssetsMaintainTests.AddActivity, which gives me the activity id, a field id and a value. Then I'll post DDL1 on the to-do edit page with that activity and check the response links to the dialog with count set to the activity. I'll open the dialog and check it has exactly one select element, named DropDownList plus the field id and offering just that value. Saving should write back a sentence built from the field and value names. The to-do edit page itself can keep using Pid(), since only DDL1's default of "-1" and the postback matter there.

The edge cases are mostly uniqueness and exact matching. Every customer, contact, activity and record name gets a U() suffix, so regex lookups on option text and link text can't hit older data. The option assertions compare whole arrays so that extra contacts or values would fail.